The reset-password dialog takes a new PELTERIA password, typed twice, but it only hands that password back for the user's settings. The password on the PELTERIA server never changes, so the stored password and the server's password no longer match. The dialog should change the password on the server too. If the server refuses, the dialog should show the server's message and stay open so the user can retry.

Right now the dialog's validation only checks that the new password is long enough (HasPasswordLength) and that the confirmation matches (IsConfirmed), each through FormValidator with the error provider. It then returns that result, and the caller reads NewUserPassword. Nothing talks to the server. The HTTP manager, which already does login and status requests, needs a request that posts the new password as JSON newPassword to the account password path, authenticating with the user name and current password. I'll put the server call into the same validation result, and only once the local checks pass. That way a bad length or a mismatched confirmation never reaches the server, and a server refusal simply leaves the dialog open like any other validation failure. The credentials come from m_pelteriaUser: PELTERIAUserName and the decrypted PELTERIAPassword. The server address comes from the main controller's AppSettings.PELTERIAServer.

Errors are the main edge case. A wrong current password, or a network failure, will probably arrive as an exception. So I catch it, show ex.Message with a warning icon through GlobalUtils.Message, and return false rather than let the exception escape the dialog. The test should cover four things. It creates a fresh account and starts the dialog with a wrong stored password. It checks that the length error still appears and that the server's refusal message is shown. After the current password is corrected, it checks that OK succeeds. Finally, it checks that the new password logs in and the old one is rejected.